The expression parser cannot tell a coverpoint option value or a bins range apart from a generic coverage expression, so those coverage constructs get no context of their own. Separately, the tuple element names for instantiation port expressions differ between the interface and the module declaration, and they should match.

Today HdlExpressionParseContext stops at Coverage. Every expression inside a covergroup goes through that one context, whether it is a coverpoint's sampled expression, an option assignment such as option.weight, or a bins value range. Those places accept different forms. A bins range allows range brackets and wildcards, and an option value is a plain constant-like expression, so one context cannot steer parsing or diagnostics per site. I am adding CoverpointOption and BinsRange after Coverage rather than adding flags to the coverage parser. Appending them keeps the existing enum values in place. I still need to check that any switch over the enum handles the two new members and does not fall into a default branch. The call sites in the covergroup parser also have to pass the new contexts, and a test should parse a coverpoint option and a bins range and confirm that no spurious diagnostic appears.

In the same file, IHdlBodyItemTarget declares InstantiationPortExprs with elements named RawText, Line and Column, while ModuleDeclarationSyntax uses Expression. Tuple element names do not affect type identity, but C# requires an implementing property to use the same tuple element names as the interface member, so this does not compile. I am renaming both to Text, in line with Token.Text. Other implementers of the interface, and readers of .RawText or .Expression, probably need the same rename.